The publishing test waits for the news channel's index.html to list the new "Match report" article and fails if it does not. Whether a freshly published article appears on that page depends on the channel's listing rules, not on whether the background rebuild ran. The test should check only that publishing causes the channel page to be rebuilt in the background.

Right now, after the article is submitted and its view page is checked, the test builds the path to news/index.html. It then polls for up to 100 iterations of Thread.Sleep(100) until the file's text contains ">Match report</a>", and asserts that it does. That ties the test to what the channel template chooses to list: its filter, ordering, page size, and whether this article qualifies at all. None of that is what this step is meant to cover. The thing I want to pin down is that publishing triggers a background rebuild of the channel page.

So I'll capture the file's last write time in UTC before the Submit call, which means moving the channel path above the submit. Then I poll until the timestamp differs from that value and assert NotEqual. This assumes the file already exists when I read it, since GetLastWriteTimeUtc on a missing file returns a sentinel rather than throwing; that is probably fine because the site is built earlier. Timestamp resolution could miss a rewrite that lands almost instantly, but the rebuild runs in the background after the request, so the risk is small. The comment above the loop needs to change to match.